The register database no longer builds. The types it relies on for register unit, reset mode, swap order and its database contract are not declared, and filling registers with 0xFF uses a call the targeted framework probably lacks. It must compile again and reset registers correctly.

The register database class and its callers refer to a reset mode (CONFIG, DEC, INC, ALT, ON, ZERO), a unit a register is read as (BOOL through FLOAT64), a byte/word swap order for SwapRegisterValues, and an IRegisterDB contract. I can't find declarations for them, so I'll declare them in this file's namespace. I keep the member order stable, because the order matters if values are ever cast from integers in configuration. Still in ResetRegisterValuesToOn, Array.Fill(byteDB, 0xFF) probably isn't available on the framework we target. A plain indexed loop gives the same result everywhere: every byte becomes 0xFF, so each word is 0xFFFF. An empty byteDB is simply left alone. I prefer the loop to another helper because it is obvious and has no dependency.

The same build break reaches other files. The context thread code has to use the ExecState names STOP, RUN and PAUS, and compare against ModbusException.EX_NONE. The PDU frame parameters need an interface. A test should reset with the ON mode and check that every register reads 0xFFFF. It should also confirm that the other reset modes and the swap orders still behave as before.